Test method names in the ControllerSupport test suite carry numbered prefixes such as J12_, J13_ and J18_. These seem to be internal job tags that mean nothing to anyone reading a test run. Some numbers repeat, like J5_ and J15_, and there are gaps. The names should describe only the behaviour under test, so the output stays readable and no one has to keep a numbering scheme in sync. Test bodies, comments and assertions stay the same. Only the method names change.

In this file, each output-side test (lightbar, player lights, rumble, adaptive triggers, pad speaker, output report layout) starts with a J-number prefix, and so do the tests in the other test classes. The numbers read like a job list: J5 covers two methods, J15 appears in two classes, and the set skips numbers. A reader of test output can't tell what J14 means, and the descriptive part of each name already says everything useful. The prefix is noise that can drift out of date.

I'll strip the prefix and keep the rest of each name. In this file that gives LightbarShowsCharacterHealthSleepDeathAndEffects, PlayerLightsShowEnergy, RumbleForHitsHeartbeatShotsToolsAndTest, AdaptiveTriggersLockShapeAndVibrate, PadSpeakerPlaysWoundViewAlarm and OutputReportLayoutsResendAndRelease. I won't renumber or group tests another way, because any new scheme would need the same upkeep. Doc comments and Fact attributes stay. The one place where simple stripping falls short is J17_ControllerTab in the UI tests. On its own, "ControllerTab" reads like a type name, so I'll give it a fuller name such as ControllerTabPage. Duplicate suffixes also need checking: J5_ButtonsSendBinds and J5_MenuClickAndReleaseOnFocusLossOrOff end up different, and J15_TriggerEffectRules lives in a separate class from AdaptiveTriggersLockShapeAndVibrate, so nothing collides.

The same rename has to happen across every test class that uses the prefixes: job tests, trigger effect rules, UI jobs and connection tests. I also still need to check for CI filters, scripts or docs that select tests by a J-name, since those would silently match nothing after the rename. Behaviour doesn't change, so no new test is needed. The existing suite should run with the same count and the same results, and a search should find no J-number prefixes left on test methods.